The past year price history import does not reliably check the project and department columns of pasted document lines. The project and department checks look those codes up in lookup tables that the shared import loading does not fill, and the budget import has the same gap. I want the price history import, and the budget import, to check project and department codes like any other account or item code. Good past lines should go into the price history, and bad lines should stay marked as errors for the user to fix. There is also no test of this import end to end, and one is needed.

The shared loading routine for the Excel imports fills myFKDataSet with the foreign-key tables the row checks read. It loads the GL accounts from GLMast under ACCOUNTTABLENAME, then the creditors, and so on. It does not load the project or department tables. CheckProjNo and CheckDeptNo read PROJECTTABLENAME and DEPARTMENTTABLENAME from that same dataset. For the past year price history import and the budget import, a ProjNo or DeptNo in a pasted row is therefore checked against a table that was never loaded. I still need to look at exactly how the checks behave when the table is missing, but a reference to a project that does not exist is probably not reported correctly.

The fix belongs next to the other lookups. I will load PROJECTTABLENAME through the existing LoadProjectTable query and DEPARTMENTTABLENAME through LoadDepartmentTable. Each gets a primary key, on ProjNo and DeptNo respectively, as the account and creditor tables already have, so keyed lookups work. I could load them inside each import's own setup instead, but both imports depend on the shared loader for everything else. Splitting the lookups across two places would make it easy for the next import that calls CheckProjNo to miss them. A short comment will record which checks and imports need these tables.

The larger part of the work is a test, because nothing currently exercises ImportPastYearPriceHistory. I will subclass it the same way the budget test builds its book. The fake book has one debtor, 300-A, and item A with PCS at rate 1 and CTN at rate 12. It has location HQ, project P1, and a myActualDataStartDate of 1 January 2025. The other lookups are empty keyed tables built with the Keyed helper the budget test uses. The subclass also needs the default iphist layout table and an empty history table with Guid and LastUpdate columns. It overrides LoadIphistTable to do nothing and SaveData to count calls, so no database is touched.

The pasted sheet should cover the cases that matter. The first line is good and uses CTN, so the rate must come from the item's UOM as 12 and SmallestQty must be 2 × 12 = 24. The second line is good but has no location and no project, which shows that blank optional codes are accepted. The third line is dated after the live data start, so it must be an error, because only history before live data belongs in this import. The fourth line has an unknown doctype, an unknown account and project P9 together, so it must also be an error. The expected statuses are New, New, Error, Error.

After SaveDataSet, SaveData must run exactly once. IphistTable, sorted by DocNo, must hold only IV-1 and IV-2. The location is HQ on the first. On the second the blank location must be stored as DBNull, not as an empty string, since an empty string would be an invalid location code. LastUpdate should be 0 on a new row, and each row needs its own Guid, so I will assert the two differ. The import grid should drop the saved rows and keep the two rows in error, which is the same behaviour the budget test asserts.

The test does not go through the shared loader, because it fills myFKDataSet by hand. So it pins down the checking and saving logic, not the loading fix itself. The loading change stays small and mirrors the existing lines for the other tables. The test file also needs a using directive for the PastYearPriceHistory namespace.